Prefab names such as the merchant "_UpgradeStation" suffix, the mailbox, the leaderboard, the hammer table, the workbench and the sign are spelled out as raw strings in several places. A rename or typo would quietly break matching. Each name should have one authoritative definition that every use shares.

In StallBlueprints, the marker lookup first tries an exact match on the marker name. Failing that, it takes the first merchant piece whose prefab ending in "_UpgradeStation" or not matches the development flag. That suffix is a literal typed here. Wherever merchant prefab names are built, probably in Prefabs.Merchant(type, development), the same suffix has to be spelled the same way. If the two ever drift apart, the fallback stops finding development stations and the lookup returns null without any error.

I'll point the check at a shared Prefabs.DevelopmentSuffix. The other literals get the same treatment: the merchant prefix and group, leaderboard, hammer, workbench, sign, and MailboxUnlock.PrefabName. Behaviour should not change. The comparison stays OrdinalIgnoreCase, and the result is still compared with `development`. The unused `checkpoint` local in CommitOutcome can go as well. A useful test would check that Prefabs.Merchant(type, true) ends with the constant and Prefabs.Merchant(type, false) does not. It should also confirm the fallback still picks the right piece for each value of the flag.